The bit-range text boxes for channel 0 and channel 1 are named ch0SensBitRangeText1/2 and ch1SensBitRangeText1/2. Their KeyDown, KeyPress and Leave handlers still carry an older "Sens2Range" naming. This makes the form code confusing to read and search, because nothing named "Sens2Range" exists any more. The handler names should follow the controls they serve, so that each handler can be found from its text box and the other way round. The behaviour must stay exactly the same: digit filtering, Return handling and the grid refresh on leaving the box.

Right now each channel has two text boxes for the sensor bit range, ch0SensBitRangeText1 and ch0SensBitRangeText2, plus the ch1 pair. Each box has three handlers, and all of them are named after a "Sens2Range" control that no longer exists. The KeyDown handler checks for Keys.Return. The KeyPress handler lets digits and backspace through and marks every other key as handled. The Leave handler calls DisableIoPosGrid with the channel's Sens1, SensBit and check controls, then calls ChangeIoPosGrid with mCh0IoPos or mCh1IoPos. The logic is fine. Only the names no longer match the controls.

The fix is a plain rename of the twelve handlers, from chNSens2RangeTextM_X to chNSensBitRangeTextM_X. I could instead rename the controls, or rewire the boxes to share one generic handler. Both would touch more than this job needs. The Sens1 handlers still exist as their own separate methods, so this code keeps one handler per box on purpose. I am keeping that shape and not folding anything together. The method bodies stay exactly as they are, including the small formatting differences such as `if(` without a space in the ch1 Text2 handlers.

In WinForms, a renamed handler has to be renamed in the designer file too. The designer wires each event with `new KeyEventHandler(this.ch0Sens2RangeText1_KeyDown)` and similar lines. All twelve of those subscriptions must point at the new names, or the build breaks. Since it is a compile error, a missed spot will at least fail loudly rather than silently dropping an event.

The failure that will not be loud is reflection. The tests call handlers by string through Ui.Call. There is a test that sends 'a' and '5' to "ch0Sens2RangeText1_KeyPress", and that string has to become "ch0SensBitRangeText1_KeyPress". Otherwise the lookup fails only at runtime. I also need to search the tests, and probably any resource or .resx entries, for other "Sens2Range" strings. Any other code that calls these handlers by name needs the same check.

A related trap is that the designer may regenerate its code, or the form may have been edited in the visual designer in the meantime. I will make sure no stale subscription remains, and that no box ends up with its handlers attached twice. Nothing in the Leave logic depends on the method name, so the grid refresh behaviour cannot change. The handlers are private, so no external callers should exist beyond reflection-based tests.

For tests, the existing KeyPress check is the right anchor. A letter must come back Handled and a digit must not, with the handler reached through its new name. I would also like a check that every SensBit text box still has KeyDown, KeyPress and Leave wired, for example by confirming that Leave triggers the grid update. It would also be worth asserting that no method named with "Sens2Range" remains on the form. That would keep the old names from creeping back in.